The head adjustment dialog is unreliable. When it opens, or when another bracket is chosen, it does not show the printer's current values, so pressing Write overwrites every value that was not touched. A busy printer makes it fail at once with a bare error code, instead of waiting the way the main window does. The missing-dot dialog still shows the adjustment labels, and the saved printer settings put a NUL after the MAC address. The dialog should show and write the chosen bracket's real values and wait for a busy printer. The missing-dot dialog should show only its buttons, and the MAC line should be clean.

The registration dialog only reads the printer's head adjustments when its read button is clicked. Until then every NumericUpDown sits at zero. The current test relies on this: it picks the second bracket, sets the first and last values, writes, and expects "-5,0,0,0,0,0,0,4" in head_medium. On a real printer that quietly zeroes six adjustments the user never looked at. The fix is to hook btnRead_Click to the form's Shown event and to cmbBracket.SelectedIndexChanged, and only when the dialog is a registration dialog. That way the values on screen are always the chosen bracket's, and Write sends exactly those.

The dialog's Run helper starts a background worker and shows the error code when the result is non-zero. It has no notion of a busy printer. The main window's operations already go through SharedFunctions.CheckSuccess, which takes a form, the result, a message and a timer. I'll add a small RunAndCheckSuccess there. It gives the dialog its own progress window, owned by the calling form, runs the worker, checks the result through CheckSuccess, and then disposes the timer and closes the progress window. Run becomes a single call to it. The consumable reset has the same copied error block, so ResetCount should call the same helper rather than keep its own copy. I'd still like to look through CheckSuccess's busy path to confirm it behaves sensibly when the owner is a modal dialog and not the main window.

The missing-dot dialog already hides the NumericUpDowns and the Write button, but the labels built in the same loop stay visible. Their Visible flag should follow the adjustment type, false for MISSINGDOT, so only Print Pattern and Close remain.

The MAC field in QLSCFT_NETWORKINFO is marshalled as 18 chars, and the settings text copies the whole array. The 17-character address is therefore followed by a NUL before "\r\n". The address holds exactly 17 characters, so the array should be 17 in both the MarshalAs SizeConst and the parameterless constructor. The comments in the struct and in the settings builder need updating to match. The IP, subnet and gateway fields stay NUL-terminated and are still cut at the first NUL.

There are some edge cases. Reading on Shown means the dialog opens with a read in flight, and the test has to pump messages until the first value turns up. Changing the bracket fires another read, which overwrites any unsaved edits. That is what we want, because the values shown must belong to the bracket shown. If a read fails on open, the dialog now shows the shared failure handling rather than opening quietly with zeros.

The tests need several things. The fake state should get a distinct head_medium, "5,6,-7,8,1,2,3,-4". The registration test should wait until the large values appear on open and check that switching to the second bracket shows the medium values. After changing only the first value to 9, it should check that head_medium becomes "9,6,-7,8,1,2,3,-4" and that head_large is untouched. Then it should set status=1, change a value, press Write, and check that the "The printer is busy or not answering." message appears and that closing it cancels the write. A missing-dot check should find only the two button texts visible. The MAC assertion must use StringComparison.Ordinal, since a culture comparison skips NUL characters and would pass even with the stray NUL. The printed settings should also end cleanly on the gateway line.